The scheduler list, like the log and the database singletons, publishes the full path of its backing file as a public property. No other code should need to know or depend on where that file lives. The path should become an internal detail, while loading and saving the scheduler from the user config folder keep working exactly as they do now.

Today the private constructor of SchedulerList builds the public Filename property from HelperFunctions.GetUserConfigPath() and SCHEDULER_FILENAME. If that file exists, the constructor deserializes Items from it with an XmlSerializer. Save() creates the directory and serializes Items back to the same path. Only this class needs the path, so I am turning it into a private readonly field named filename, set once in the constructor. I choose a plain field over a private getter-only property because it matches how Log already keeps its lockObject. I am making the same change in Log. In Database the path is only used to build the connection string, so I inline it there and keep no member at all.

The file location, the existence check and the serialization stay the same. The main risk is a caller that still reads Instance.Filename on any of the three singletons. I still need to search for those, and the build will flag any I miss. There is no behaviour to pin down beyond what already exists. A test can check that Save() still writes scheduler.xml under the user config path.